In the employee update routine, the local variable that holds the employee fetched from the API and then sent back with a PUT is named `cliente`. That reads as if the code deals with customers. This is confusing, especially since the same library has real client-handling code. The variable should be named for what it holds, an employee, and behaviour should stay exactly as it is.

The method first checks the earlier response and returns early on failure. Otherwise it deserializes `respuesta.Tipo` into a `TCEmpleados` stored in a local called `cliente`. It copies Pin, Nsterminal, Nombre, AccesoMovil, Amusuario, Ampassword and IdAccMovil from the `_empleado` field onto that local, appends its Id to the uri and PUTs it. The name `cliente` is simply misleading. It may have been carried over from the clientes code. Here it also sits next to the `client` HttpClient, so "cliente" versus "client" is easy to misread. I'm renaming it to `empleado`. `_empleado` keeps its underscore, so the two stay distinct.

This is a pure rename. Every use goes together: the declaration, the deserialize target, the seven property copies, the uri suffix and the PutAsync payload. Nothing about the request changes. I'm leaving the redundant `new TCEmpleados()` before the deserialize alone, to keep this strictly cosmetic. I'm doing similar descriptive renames of cryptic locals in the sibling classes at the same time. A test adds little beyond checking that the build passes and the PUT still targets the fetched employee's Id with the merged fields.